The query definitions list opens as a bare grid, with no way to set the report date range. It should show inside the query parameters control, around the grid, so users can pick the dates there. Those dates must be the shared report dates that queries use.

Today the list view for QueryDefinition probably uses the default grid as its control, and the date range lives only in CustomCriteriaParametersHelper.Instance. The user cannot set the dates while looking at the definitions. I want the list view's control to be a QueryParametersControl. It should hold the grid and expose StartDate and friends as DateEdit editors, bound to the helper singleton, not to a copy. That way any query run from the list sees the same dates.

The simplest path is probably to wrap the grid when the list view creates its control, not to add a separate detail view. The test then pins three things. The control type is QueryParametersControl. The embedded DataGridView still shows the one defined row. Setting the StartDate editor to 1 Feb 2022 updates CustomCriteriaParametersHelper.Instance.StartDate. The wiring needs a look in the other files: the list editor or controller, and how ShowInMain hosts the view.